Listeners on onRequiredHeightUpdate sometimes never hear that a text control's required height changed. The control can go silent when the height it computes matches an earlier value, even though layout has not caught up yet. Every change should reach listeners so layouts stay correct.

Right now sendNewRequiredHeight calls getRequiredHeight, compares the result with the cached lastRequiredHeight, and returns early if they match. Only a differing value gets stored, and only then is onRequiredHeightUpdate raised, with the control itself as the argument. The trouble is that a text mesh anchor calls this while it is still being built, before the window holds it. A height computed at that moment can be stale or provisional, and it still gets cached. When the real update comes with the same number, it is swallowed, so listeners never re-lay out.

I'll drop the cache and the comparison and always raise the event, with an updated doc comment saying the height "may" have changed. Another option is to reset the cache at anchor creation, but that leaves a fragile ordering dependency. Listeners will now get redundant calls, so they should probably be idempotent; that still needs a look. A test should build a text control, attach a listener, change the text so the height ends up where it started, and check that the listener fires each time.